A JPK_FA file that includes a correction invoice leaves out the discount on a row whose price was cut below the list price. For example, a bolt listed and first sold at 10.00 is corrected to 8.00 and from 3 pieces to 2, yet its row has no P_10. The row should carry that discount so the file reports the correction accurately to the tax office.

The JPK helper writes P_10 for a correction row only when NetUnitPriceBeforeDiscount differs from NetUnitPriceBeforeInCurrency. That compares the list price with the price before the correction. The value it then writes is (NetUnitPriceBeforeDiscount − NetUnitPriceInCurrency) × (Quantity − QuantityBefore), which uses the new price. So the test and the formula look at different prices. If the original sale was at the list price and the correction lowers it, the check sees 10 against 10 and skips P_10, even though the discount now exists. It also works the other way. A row that was discounted before but corrected back to the list price passes the check and gets a P_10 that is always zero.

The fix is to make the condition compare the list price with NetUnitPriceInCurrency, the same pair the formula uses, and leave the formula alone. I also want to check how a missing NetUnitPriceBeforeDiscount behaves here. A test should issue a two-rate invoice, correct the 3-piece position to 8.00 against a 10.00 list price and 2 pieces, and generate the JPK for that correction number. It should then find the row whose P_8B is -1.000000 and assert that P_10 is "-2.00".